Recognised phrases are never saved anywhere the Speech Trainer's Review Log can read. Users want an option, kept with the other speech settings, that appends every recognised radio call to the utterance log file. That way they can later review what the recogniser heard.

Today the recognise handler in P2ADataLinq adds the interaction to RecognizedSpeechInteractions, logs the text and clears blEmulatedSpeech. Nothing writes to UtterenceLogFileName, even though UtteranceMgr.CaptureAppend already exists. I want an AppSettings boolean in SpeechSettingNames so that it is saved with the speech settings. When it is on, the handler calls CaptureAppend. I put this in the shared recognise path rather than in the trainer so that both spoken and typed calls are logged. A typed (emulated) phrase has no audio, so CaptureAppend has to treat a null e.Result.Audio as empty AudioBytes instead of throwing.

The settings round-trip test sets and checks the flag, then turns it off so later tests write no log. A new test points UtterenceLogFileName at a unique temp file, enables logging and makes one call. It then turns logging off and asserts that GetUtterancesJson returns exactly one utterance whose text ends with "request taxi".